Some names in the codebase break our naming conventions and read as sloppy. In the gutter path code, the direction helper takes a parameter written with a leading underscore, a style we reserve for private fields, so at a glance it looks like a member. Separately, the gizmo drawer's public sphere method is misspelled, so callers have to type the typo. The names should be corrected without changing any behaviour.

DirPathElement in Gutter computes a side direction at a path point. At the first point it uses the segment to the next child. At the last point it uses the segment from the previous child. Anywhere in between it sums the normalized incoming and outgoing segments. In every case y is flattened, and the result is rotated 90 degrees about up. The parameter is called _pathHolder, and the underscore prefix suggests a field. That is misleading, and it might shadow or be confused with a real member. I'm renaming it to pathHolder everywhere it appears in the method. The logic stays untouched. The renaming is purely local, so callers passing the argument positionally are unaffected. I still need to confirm that no class member is already named pathHolder, because the parameter would then shadow it silently.

In the same spirit, GizmosDrawer.AddShpere becomes AddSphere. Unlike the parameter, this is a public method name, so every call site has to change too. The JobTests scene test that calls it through GizmosDrawer.Instance is one of them. I'll search the project for any other callers, including string-based or reflection lookups, which the compiler wouldn't catch. No new tests are needed. The existing JobTests check still pins down the behaviour: after adding a sphere with a 0.5 duration, the gizmos list holds one entry after running. Everything compiling and that test passing is enough.